When the hour and minute fields are turned into two-digit strings, the code first stores each result in a separate temporary string and then copies that string into sTime or sMin. These extra locals add clutter without doing anything. The goal is cleaner, easier-to-read code that behaves exactly as it does today.

In this method, when txt_hour.Text parses into iTime, the code formats it with ToString("d2"), stores the result in sTempTime, and then assigns sTempTime to sTime. The minute path does the same with iMin, sTempMin and sMin. Neither temporary is read anywhere else, so each is just a stop along the way. I'll assign the formatted value straight to sTime and sMin and drop the declarations of sTempTime and sMin's counterpart sTempMin. I'll keep the iTime and iMin declarations, because the TryParse out arguments need them.

Nothing about the behaviour changes. The parse conditions stay the same, the else branches stay the same, and the "d2" formatting stays the same, so a value such as 5 still becomes "05". I'm making the same kind of naming and clarity cleanup in other files too. I'll check that no code later in this method refers to sTempTime or sTempMin. A test should confirm that single-digit, two-digit and non-numeric hour and minute inputs give the same sTime and sMin results as they do now.